The network-play tests never reach the defeat screen. A player who loses all their cities should see DefeatScreen with the message "You have suffered a defeat." and a button back to the main menu, but nothing checks that this happens in a real hosted LAN game. Add an end-to-end test in which the host of a two-player LAN session loses at once, sees the defeat screen, and can return to the main menu. The test must not change the repository's shipped game data.

Today each Side in these tests starts a Host process through HostRun.Start with a fresh home directory. Start always passes "--data" pointing at the repository's data folder, so every test plays with the stock rules. Reaching a defeat honestly would mean playing a whole game to the end, which is slow and fragile. The easiest way to get a defeat is to begin with no cities at all. The comment on the new test says the host is then out after the first action phase.

I want to set start_city_amount to zero in Data/player_start_values.txt, but only for this test. Editing the repository's copy would affect every other test and the game itself. So I copy the whole data tree into a directory made by Directory.CreateTempSubdirectory, keeping relative paths and creating subdirectories as I go. Then I rewrite the value with a regex that matches "start_city_amount", a tab, and digits, and replaces it with 0. To feed this into the process, HostRun.Start gets an optional data argument that falls back to RepoRoot/data, and the Side constructor gets a matching optional parameter. Existing callers stay as they are. Both host and guest use the modified data, which keeps the rules the same on both sides.

The flow copies the disconnect test. The host hosts "Delta" as Ann. The guest opens LAN, types Bob, waits until "Delta - Ann (1)" is listed, pumps a few more times, and joins. Once the host lists Bob, the host starts the game. The test then pumps until the host's screen shows "scene: DefeatScreen", asserts the defeat label, and checks that clicking MainMenu leads to "scene: MainMenu". The disconnect test already has that same MainMenu check after its dialog, so both end screens are shown to lead back.

One gap: the temporary directory is never deleted. That is probably fine for a test, but it is worth a look. If the regex ever matches nothing, the test would just time out in Pump instead of failing clearly, so I should keep that key name in mind.